When a unit that carries a minimap marker is destroyed before any marker has been registered, for example early in a new run before the minimap initializes, an error is thrown from the marker removal. Destroying such a unit should go through cleanly, and this should be covered by a test.

Minimap.RemoveMapRef calls mapRef.Remove directly. Its own comment says it can be called before Init, while mapRef is still null. The MinimapRef component probably calls RemoveMapRef when its object is destroyed. So a unit destroyed before Init dereferences a null list and throws. I'll guard the call with a null check rather than lazily creating the list in RemoveMapRef. There is nothing to remove when no list exists yet, and creating one there might interfere with whatever Init sets up. That still needs a look.

The test needs to reproduce a fresh run. It starts with World.Fresh(), then forces the static mapRef to null, because earlier tests may have initialized it. It adds a MinimapRef to a new GameObject, destroys the object, and steps the engine loop once. The test should pin down that no exception is raised and that the object is actually gone.